The equipment message contract carries no equip slot, so nothing can say which part of the body a piece goes on. Filtering a player's owned equipment by part therefore never works as intended. Equipment data needs to carry its part so per-slot listings come out correct.

The message class in this file, in namespace Protocol, ends its members at `effects`. There is no member for the equipment part. Elsewhere, the lookup that filters a user's equips by part reads "part" through the reflection helper `FieldOf`. Since no such property exists, it falls back to the default value. So the comparison only ever matches whichever part equals that default, and the per-part listing is wrong. The cleanest fix is to give the contract a real `part` member of type `EquipPartType`. I'll use protobuf tag 8, make it optional and two's-complement, and default it to `EPT_None`, so older payloads without the field still decode.

With a real property, the reflection helper has no reason to exist. I can delete it and compare `equip.part` directly. The scenario clear-history contract has the same problem with `stage_uid`, so it gets that member as well.

Whatever sends this message probably needs a look to confirm tag 8 matches. A test should decode an equip with part set and check that the filter returns only matching equips. It should also check that a payload without the field decodes to `EPT_None`.